MassiveSpeedupBlock has explicit casts that do nothing: a null cast to SliderContext, and int casts on the item's RealMoney and LoyaltyPoints in the price switch. They add noise and hide what actually needs converting. Remove them, here and in similar controls, without changing any behavior.

The SliderEzVariableContext field passes `(SliderContext) null` to the constructor of `EZData.VariableContext<SliderContext>`, whose argument is already typed by the generic parameter. The price switch returns `(int) Item.RealMoney` for Money and the default case, and `(int) Item.LoyaltyPoints` for LoyaltyPoints. I expect those properties are already int, so the casts are probably no-ops. I still need to confirm that. If either one were a wider or floating type, removing the cast would not compile. That is the point: the compiler checks it, so no conversion can silently disappear.

I should also check that VariableContext has no second single-argument constructor that would make a bare null ambiguous. I'm keeping the change purely cosmetic rather than reworking the code, so the same cleanup goes into other controls such as ThroneEmperorGiftElement, which has redundant string, object and Object casts. For verification, the project must build, and each price mode (Money, the default case and LoyaltyPoints) must return the same value as before.